The SQL sinks in the logging setup decide which events reach a table by comparing the event's LogTargetId with a bare number 2. That number is meant to be the SQL log target, but nothing ties it to the enum the rest of the code uses to say where an event goes. If that enum is ever renumbered, SQL logging quietly stops matching, or matches the wrong events. The event-log, data-acquisition and detail sinks should all select the SQL target by name, and the comments should say so, in both places where these sinks are configured.

Each of the three MSSqlServer sinks in this file is wrapped in a sub-logger with a Serilog.Expressions filter built as an interpolated string. The event-log sink matches on LogProperties.LogType and LogProperties.LogTargetId and excludes Debug and Verbose. The data-acquisition and detail sinks match on top-level LogType and LogTargetId. In every case the target id is written as the literal 2. Here it appears as the interpolation hole {2}, which just yields "2". The comment above the event-log sink also calls it "the literal 2". The sibling configuration in the other logging class has the same three filters with a plain 2 in the string.

The real issue is that 2 is a magic number. The events that set LogTargetId presumably get it from the LogTarget enum in syntax.DbFx.Logging, where SQL is the member these sinks care about. If the filter and the enum drift apart, events are dropped at the sink and nothing throws, so it would be hard to notice. I will import syntax.DbFx.Logging and interpolate {(int)LogTarget.SQL} into all three filters here and all three in the other class. The value is still formatted into the expression text when the logger is configured, so the expression engine sees an integer literal just as before. It should not care that it came from an enum. I cast to int on purpose. Interpolating the enum alone would give the member name "SQL", which would compare a numeric property against an undefined identifier and match nothing.

I thought about pushing a named property into the events, or comparing against the enum name as a string. Either one changes what producers emit and what the expression compares, and that is much wider than this fix needs. Formatting the cast value keeps the filters doing exactly the same comparison and only removes the duplicated knowledge. I am leaving the rest of each filter alone: the LogType comparison, the level exclusions (@Level in this file, @l in the other), the switches and the sink options.

One thing to confirm is that LogTarget.SQL really has the value 2 today. If it doesn't, this is a change in behavior, not just a rename, and I need to know which side was wrong. Integer formatting in the interpolated string could in principle depend on the current culture. For a small positive integer it produces plain digits in any case, so the expression text stays stable. The comments that say "the literal 2" or "a LogTargetId of 2" have to be reworded to refer to LogTarget.SQL in both files, or they will contradict the code.

A test should build the configuration from a minimal section and emit events through a sink that captures output. An event whose LogTargetId equals (int)LogTarget.SQL with the matching LogType must pass each filter. One with another target id must not. For the event-log path the id has to sit inside LogProperties, and Debug must still be rejected. A simpler check is to assert that the generated filter string contains the enum's integer value and not its name.